The group editor can end up with no fields to offer, or with group rows matched against a different field list than the editor uses. If the field list is read before a loaded DomainDataSource is assigned, an empty list is cached and never refilled. Assigning a loaded source should fill in the fields. The rows copied from the source's group descriptors should use the same field list as the combo box, falling back to the field collection only while the source has nothing loaded.

Today the ListOfDomainEntityFields getter builds the list only when the backing field is null. It builds it from DomainDataSource, IncludeFieldList, ExcludeFieldList and DomainEntityFieldCollection. If that first read happens while the source has nothing loaded, the result is probably an empty list, which is cached for good. Separately, when DomainDataSource changes, the property-changed handler calls GetDDSGroupDescriptorsCopy with DomainEntityFieldCollection.ToList(). So the rows are matched against the raw collection, not the include/exclude-filtered list the editor offers, and the two can disagree.

I am keeping the build-once caching. A full rebuild on every source change would contradict the documented rule that later input changes do not alter the offered fields. Instead I treat an empty list like a missing one, so the getter keeps retrying until it gets fields and then caches. In the handler I pass ListOfDomainEntityFields when it has entries and fall back to the collection otherwise, so an unloaded source still matches paths. The cost is that an empty list is rebuilt on every read, which seems acceptable. The getter comment must describe the new rule, including that inputs should be set before a loaded source is assigned.

The sort, filter and data filter editors have the same pattern, so they need the same change. A test should read the list with no loaded source, assign a loaded source, and check that the fields appear and that group rows resolve through the filtered list. It should also check that the list stays fixed once it is populated.